The tests for the CalneTraMoney capital class assert values that are incidental rather than meaningful: zero totals and balances, empty service lists and money books, empty deadline and member-card strings, an agent name containing "替代", and a specific missing-parameter message. These tests break whenever the seed data or placeholder defaults change, even when nothing real is wrong, so they add noise without protecting anything. Keep only the tests that check deliberate behaviour, such as refusing payouts and card-based deadline extension, so that a failure points to a real regression.

Today this test class has more than four facts, and four of them are at issue here. Only PayoutAndCardExtension_AreRefused checks a deliberate rule: ProcessPayoutMoney returns false, and ProcessExtendDeadlineWithCard returns false with an error containing "不能用充值卡延长有效期". The other three mostly assert what an empty or placeholder setup happens to return. Balances_AreZero expects LoadAllLotuTotalAccountBanlance and LoadAccountBanlance("现金帐户") to give 0. ServiceListAndMoneyBook_AreEmpty expects no rows from LoadCalneTraServiceList or LoadAccountMoneyBook. DeadlineMemberCardAndParameters expects empty strings from checkDeadlineInfo and checkMemberCardInfo, an AgentName containing "替代", and a fixed wording for the "NoSuchName" parameter error. These pin the state of the fixture and default values, not the contract, so any change to seeding or defaults would fail them for no real reason.

I could rewrite them to build their own data first. The warehouse lookup test elsewhere does this by inserting its own 店铺 row and no longer relying on "我的店铺". Here, though, I have nothing to assert beyond "returns what it was given", and the placeholder text has no meaning worth locking in. So I delete the three tests and keep the refusal test. I am not changing the capital class itself. The parameter-lookup failure path loses its coverage, and I accept that, since only the false result and the message text were being checked. Other tests that lean on incidental values, such as the interval assertion, probably need the same treatment.

With those tests gone, nothing in the file uses System or System.Data any more, so both usings go. The shared show and error fields stay because the remaining test still uses them. That test should keep checking both the false result and the refusal message.